The chart's legend item view doesn't build cleanly. It refers to a symbol-view type under a name that no longer matches the legend item's symbol view, and it depends on a `StringExtension.Empty` helper for an empty string. I want these legend pieces to compile consistently again without changing how legend items measure or draw.

The legend item view keeps a `_symbolView` that it builds in its constructor from `this`, and `_getSymbolView` hands it out. All three places use the `_LegendSymbolView` name. The legend symbol class is being renamed to `_LegendItemSymbolView` to match the item it belongs to, so the field type, the constructor call and the accessor's return type all need the new name. If I rename only some of them, it won't compile. When the code measures an empty label for sizing, it calls `render.measureSingleLineString(StringExtension.Empty)`. A plain `string.Empty` is the same value and drops the dependency on that helper, so I'll use that.

This is the same cleanup going on elsewhere. The symbol view now calls `measureSingleLineString` with one argument. Another options file now qualifies `System.Array.Empty` so it can't be confused with something named `Array`. I still need to search the project for any remaining uses of `_LegendSymbolView` and `StringExtension.Empty`. Nothing should change at runtime, so a test should check that legend item sizes and symbol drawing come out the same as before.